The tween helpers in this script copy gameObject into a throwaway local named obj before every iTween.MoveTo call. This adds noise and reads as if the target might differ from the component's own object. The same pattern appears in several other animation scripts. The code should read plainly, and behaviour must stay exactly as it is.

StartAnimation, AnimationA and AnimationB each declare GameObject obj = gameObject, build a Hash of arguments, and pass obj to iTween.MoveTo. The local is assigned once and read once. It is never reassigned and is not captured by anything that outlives the call, so it carries no meaning. In StartAnimation it sits inside a coroutine, but it is read before the first yield, so even there it holds nothing across a suspension. Passing gameObject directly produces the same call with the same target and arguments. The positions, easeInOutSine, the animationTime * Time.timeScale durations and the delay wait all stay untouched.

I could factor the three nearly identical tween setups into one helper. That would change structure beyond what is asked and make the pass harder to check, so I only inline the alias. The sibling scripts use the same obj/obj2 pattern with iTween.MoveTo, MoveFrom, RotateFrom and RotateTo, and they get the same treatment in this pass so the style stays uniform. A check here only needs to confirm the object still tweens between moveFrom and moveTo with unchanged timing.